The serialization helpers in the Privobex.Serialization namespace carry small readability problems. They call SlimBinaryFormatter through a redundant namespace prefix, even though the code already sits in that namespace. The string-array compress and decompress helpers also name their DeflateStream variable "gzip", which suggests GZip framing that the format does not use. This is a cleanup with no behaviour change, so the output bytes must not change.

The base64 helpers serialize a graph with Serialization.SlimBinaryFormatter into a MemoryStream and return base64, and the reverse helper decodes base64 and calls Serialization.SlimBinaryFormatter.Deserialize. The string-array helpers write the array length and the elements through a BinaryWriter over a DeflateStream, which wraps an UncloseableStream around the memory stream. The reader mirrors this with a BinaryReader. In both helpers the local for the DeflateStream is named gzip. That name is misleading, because the data is raw deflate with no GZip header. The "Serialization." prefix is probably a leftover, since the file is already inside namespace Privobex.Serialization. I'll drop the prefix and call SlimBinaryFormatter directly, and rename the local to deflate in both the compress and decompress paths.

I'm not swapping in GZipStream to match the old name. That would change the wire format and break data already persisted. I still need to check that no other type named SlimBinaryFormatter is in scope, so that the shorter name resolves to the same class. A round-trip test should pin behaviour: serialize then deserialize an object graph, and compress then decompress a string array, including an empty array. Ideally the test also checks the bytes against output captured before the cleanup.